The daily statistics rebuild for delayed messages does damage when it goes wrong. If inserting a day's recalculated rows fails, that day's existing rows have already been deleted. The rebuild then carries on to later days, measuring them against the missing totals, and the buffer record is still marked handled, so nothing retries it. Separately, a vehicle with several delayed messages that are not next to each other in time order gets rebuilt more than once in the same run. A failed day should leave the stored data intact and the record pending. Each vehicle should be rebuilt once per run, starting from its earliest record.

The loop over dtBufferRecord uses one check to take only the first of several alarms for a vehicle: it skips a row when its MsgBR_Vcl_ID equals the previous row's. The rows are ordered by message time, not by vehicle, so that check only catches neighbours. A vehicle whose delayed records are interleaved with other vehicles' records passes the check several times. Each pass runs the whole delete-and-insert sequence again, from that record's day up to the run day. UpdateRcvRecord moves the other records of the vehicle to state 2 in the database, but the table is already loaded, so this does not stop the repeats. I want a row to go through only if it is the vehicle's earliest row in the table. Selecting the vehicle's rows ordered by MsgBR_MsgTime and comparing the first one to the current row does that without re-sorting the table. Rows with equal times still yield exactly one winner. Type "2" records are dated by a matching Msg_Daily row rather than their own time, so earliest by message time is probably, but not certainly, the earliest start day; that needs a look.

The bigger problem is failure handling. Delete_StatData_Daily retries until the delete succeeds. Insert_StatData_Daily catches any exception from adapter.Update, logs it, and returns normally. At that point the day is empty. The while loop moves on to later days, and each later day computes its increments against totals for a day that no longer exists. At the end the record is marked as handled. The comments already warn that a skipped day spoils every later one, but nothing acts on that warning.

I'll put the delete and the insert into one transaction. The delete opens the connection and begins a transaction on the SelectCommand before Fill. The insert commits after Update succeeds and closes the connection in a finally block. Closing without a commit rolls back, so the day's old rows come back. I still need to check that the commands Update generates run on that same connection and transaction, since the commit goes through adapter.SelectCommand.Transaction. In the delete's retry loop, a failed attempt has to close the connection, which also rolls back, so the next attempt can open it and start a fresh transaction instead of failing on an already open connection.

Insert_StatData_Daily then returns a bool. The while loop keeps going only while inserts succeed, and UpdateRcvRecord runs only when every day went through. After a failure the record keeps state 0, and the next run rebuilds it from its start day. That is why stopping at the first failed day is better than continuing: a partial forward rebuild is never left half-marked.

The helper that runs ExecuteNonQuery opens the connection itself and closed it only on success. An exception there would leave the connection open, and the next explicit Open would fail. A try/finally around the call keeps the close unconditional. Nothing else about that helper changes: the parameters are still cleared and the shared SelectCommand is still disposed.

A test should force the insert to fail. A check constraint added as not valid lets existing rows stay while rejecting new ones. The test then asserts that both earlier days keep their work-time values and that the buffer record is still at state 0. The existing test of states 1, 2, 1 across three records should keep passing with the earliest-row rule.